The service class in the Cyroto.Service namespace stores a local variable `i1` for the return value of every `DataUtility.SaveBinaryData`, `SaveTextData`, `RemoteSaveBinaryData` and `RemoteSaveTextData` call in its long-column upload loops, then never reads it. That adds eight unused-variable warnings to every build, hides warnings that matter, and makes readers wonder whether a row count was meant to be checked. The unused assignments should go, and uploads of large binary and text columns, local and remote, must behave exactly as they do now.

There are four places in this file that push long column data, in two forms each. The local sync paths call `DataUtility.SaveBinaryData` and `DataUtility.SaveTextData`. The remote paths call `RemoteSaveBinaryData` and `RemoteSaveTextData`. Every call passes a table name (`zipFormat` or `TableName`), the key column "ID", the row's `ID`, the `LongColumn` name, the payload, and a chunk size. The size is 1024 * 10 at most sites and 1024 * 100 at the site near line 2187. Each loop goes over the rows of `upddata` or `ds2` and skips with `continue` when the payload is empty. Each result goes into `int i1`, and nothing uses `i1` after that. It is declared fresh inside every loop body, so it never reaches any later logic.

The only cause is the dead store: every one of these assignments produces an analyzer warning. The methods are still wanted for their side effect, the chunked write. Dropping the `int i1 =` prefix and calling each method as a plain statement keeps that write and removes the warning. I could use a discard (`_ =`) instead, but it adds nothing: a bare call statement already says the result is unused, and it reads the same as the nearby calls that ignore their results. The other option is to start acting on the return value, for example logging or retrying when it reports failure. That changes behaviour, and I don't know from here what the int means (rows affected, chunks written, or a status code), so I'm leaving it for a separate decision.

I'm not touching any edge case. The empty-payload `continue` checks, the chunk sizes, the argument order and the local-versus-remote split all stay exactly as they are. Because C# evaluates the call the same way whether or not the result is assigned, no exception path or ordering changes. Removing an unused local also can't change overload resolution. I'll still confirm no other `i1` in these scopes depended on these declarations. They are declared per loop body, so a shadowing conflict is unlikely, but a build will show it.

Nothing else needs to change with this. The `DataUtility` method signatures can keep returning `int`, since other callers may use the value, and that's worth checking before anyone is tempted to make them `void`. The same pattern probably shows up in other service files, and those can get the same cleanup later.

A test should pin down that a row with a non-empty binary or text long column still reaches the target table in chunks through both the local and remote paths, and that rows with empty payloads are still skipped. Beyond that, the useful check is that the build no longer reports unused-variable warnings for these sites while the existing sync tests still pass.